In 司机报销 → 设置 (frmApproveConfig), an approval step's 权限点 can be edited on a saved step. Today, when an admin changes a step's privilege code and saves, the people who held the old privilege do not end up holding the new one. After 刷新菜单 they lose access to that step and it has to be granted again by hand. The wanted outcome is that renaming a step's 权限点 carries its holders over to the new code: after saving and refreshing the menu, holders have the new code and no longer have the old one.

The approval configuration lives in S_APPROVE_CONFIG. Each step has a PRIVILEGE_ID suffix such as EX1, and the real privilege row in s_privilege is that suffix under the 0320 prefix, here 0320EX1, with holders recorded in S_STAFF_PRIVILEGE. When the grid's PRIVILEGE_ID cell changes from EX1 to EX2 and CSaveButton1 is pressed, the save probably updates the config row and maybe creates a new privilege entry. It likely never moves S_STAFF_PRIVILEGE rows from the old code to the new one, so the admin's grants stay on 0320EX1. I still need to read the save path in frmApproveConfig to confirm exactly what it writes.

The fix belongs in that save. For a step that already existed, it should compare the old and new PRIVILEGE_ID. When they differ, it should rename the privilege and its holders so the grants follow the step, rather than adding a second privilege beside a stale one. I also need to decide what happens to the old s_privilege row, probably replace or remove it, so that 0320EX1 no longer resolves to anything. Edge cases are a new, unsaved step, which has no holders to move, and a target code that already exists.

The test seeds a step with code 21 and privilege EX1 plus its s_privilege row. It opens 司机报销 → btnConfig, edits the cell to EX2, accepts the confirmation dialog, saves, and clicks 刷新菜单 on the main ToolStrip. It then asserts UserInfo.HasPrivilege("0320EX2") is true and HasPrivilege("0320EX1") is false. Dispose has to clean up both codes from S_STAFF_PRIVILEGE and S_PRIVILEGE so reruns and other tests stay clean.